On the balance-sheet annexure screen, each depreciation block row has a button that opens a dialog for that block's individual additions. A user who types a new addition into that dialog, such as a description and an amount, then closes it, cannot rely on the entry staying with the block. The dialog's grid does not behave like the grids on our other screens. An addition entered in the dialog should be kept on the block it was opened from, with the description and amount exactly as typed, and no error should come up while typing. Otherwise the annexure figures silently lose data.

The additions dialog's constructor stores the grid it was opened from in mCvcDgv, then calls InitializeComponent and PostInitialisation, and that is all. It never runs the shared grid preparation, UtilsGrid.Prepare. The other screens' grids probably get their editing behaviour from that call, such as committing cell edits and turning the new row into a real bound item. Without it, the dialog's additions grid probably lets text be typed into the new row without that row ever becoming an Anx_Bp_Dpr_Othr on the parent block's IndvdlDprAddtns. It may also throw partway through.

I want the dialog to behave like every other form. So I will call UtilsGrid.Prepare(this) at the end of the constructor, after PostInitialisation, so that it acts on the fully built controls. I could wire CellValueChanged or a commit handler directly in the dialog, but that would copy logic the utility already owns and could drift from it. What Prepare does on a form that also has its own post-initialisation hooks still needs a quick look, to be sure nothing is wired twice.

The test has to reproduce the real user path, because the bug lives in the interaction. The dialog is modal. I will start a Timer before invoking DataGridView's protected OnCellContentClick on the dgvcBtnDprAddn column of row 0 through reflection. When the timer fires, it finds the open dialog, types "Lathe" into dgvcAddn_Desc on the new row, types "50000" into dgvcAddn_Amt on row 0, and closes the dialog. Typing the description into the last row and then the amount into row 0 covers the moment the new row becomes a real row. The block itself also has to exist first, so the test types "Plant" into dgvcDpr_Name on the blocks grid's new row, after selecting the parent tab and focusing the grid.

Exceptions raised inside the modal loop would not reach the test directly. So I will capture both an exception thrown in the tick handler and anything raised through Application.ThreadException, then detach the handler and dispose the timer in a finally block. The assertions pin down three things: nothing was thrown, the block in row 0 has exactly one addition, and that addition has Addn_Desc "Lathe" and Addn_Amt 50000.